Weapon buttons in the shop show the wrong owned or unowned state once weapon slots have been rearranged. For example, after slots 0 and 5 are swapped, slot 5 holds an unowned knife yet looks owned. Each button should reflect whether the weapon actually in that slot is owned.

Right now WeaponsUIController checks ownership as dm.allGuns[i] when refreshing the buttons, and as dm.allGuns[lastIndex] when a different button is touched. Both treat the button's slot index as if it were the index into allGuns. That only holds while each slot still holds its default weapon. Once weapons.arrows is reordered, for example by Weapons.Transfer swapping slots, the slot position and the weapon's identity come apart. The button then picks up the owned or unowned color of whichever weapon used to sit there. Each arrow already carries a globalIndex. It is 1-based, since the moved knife has globalIndex 1, so the correct lookup is allGuns[weapons.arrows[i].globalIndex - 1].

I will fix both ownership checks in this controller and keep every per-button array (sprites, images, curTouchWeaponIndex) indexed by slot. I could remap allGuns itself when slots move, but ownership data should stay keyed by weapon rather than by layout, so I will not. Other places that read allGuns by slot probably need a look too. A test should swap slots 0 and 5 via Transfer, call FirstOpen, and check that button 5's color is white, which is the color the touch path gives the touched button.